The path editor names its TextBox variable `textBlock`, so a comment has to warn readers that it is really a TextBox. Other places have the same kind of confusing names. The names should say what they hold, so the code can be read without workarounds, and behaviour should not change.

The editor builds a horizontal panel and puts a TextBox in it. The TextBox has the name "_box", stretches horizontally and has a MinWidth of 250. Its Text is bound TwoWay to the property item's Value, with ValidatesOnExceptions and ValidatesOnDataErrors on. The local variable holding it is called `textBlock`, which points readers to TextBlock, a different, read-only control. The comment exists only to make up for that. The fix is to rename the local to `textBox` and cut the comment down to its useful part: the control is editable so a path can be typed as well as browsed. The element Name "_box" stays as it is, because other code may look the control up by that name. Only the C# local changes.

The same cleanup goes elsewhere. `a` becomes `about` in Click_About. The progress handler's `d` parameter becomes `progress`. The misspelled `areocacheContentIds` becomes `aerocacheContentIds` in its declaration, the doc comment and the getter and setter. None of this changes behaviour, so I need a clean build, not a new test. I should still grep for any remaining `areocache` spelling.